When a wheel node is re-created through the node builder, the main window leaves Home, Home Async, the Homing check and the Is Homed check disabled. Only moving and enabled get switched on. Users therefore cannot home a rebuilt wheel until they reopen the window. Homing should be available right after re-creation.

When ndWheel is re-created, the device window's re-enable path turns on chkMoving and chkEnabled. It also turns on the light-level controls, but only while the wheel reports IsEnabled. The homing controls are never touched on that path. So btnHome, btnHomeAsync, chkHoming and chkIsHomed stay disabled after a rebuild. I'm adding them next to chkMoving and chkEnabled, not inside the IsEnabled guard. The comment gives that guard to the light level only, and homing probably doesn't depend on the enabled state.

The existing re-create test will go one step further. It checks that btnHome is enabled and waits until movingBox clears. Then it clears the homing log, clicks Home, and asserts that the node receives request byte 3 on 0x16/0x2004. Last, it waits until homing has recorded two entries. Clearing first matters, because earlier homing activity in the test could otherwise satisfy the count.